Editing an existing member on the member registration form overwrites the stored membership prefix, serial and suffix parameters with that member's number. The next new member's proposed number then follows the edited member instead of the last new one. Only saving a new member should update them.

Right now, at the end of the save in frmMemberRegistration, setParams runs unconditionally for MEMBERSHIP_PREFIX, the serial and MEMBERSHIP_SUFFIX. A blank part is stored as Nothing. So an edit to an older member records that member's number as the latest. The next proposal probably builds on those parameters, which means it goes backwards or repeats. The save routine already knows editMode, so the fix is to skip the whole parameter block when editMode is True. Reshuffling the individual branches is not needed. The Nothing handling for blank parts stays as it is.

frmOrganization has the same block, and its comment claims edits are included. It needs the identical guard and a corrected comment so both forms behave alike. A test should save a new member and check that the parameters match its number. It should then edit an older member, including one with a blank prefix or suffix, and confirm the parameters are unchanged and the next proposal follows the last new number.